The minimap arrow that should point the player back to their respawn location points the opposite way. A player who follows it walks away from home. The arrow should point from the player toward the respawn location whenever it is visible.

In `GameUI`, the locator is shown only when the player is at least 10 units from `respawnLocation`. Its angle comes from `Mathf.Atan2` of the vector from the player to the respawn point, converted to degrees. That angle is measured from the +x axis, but the arrow sprite points up at zero rotation, which is +90 in that frame. To line the sprite up with the target I have to subtract 90. The current code adds 90, which leaves the arrow off by exactly 180 degrees, so it always points directly away from home. The fix is to change the sign of that offset and correct the comment. A flipped sprite or a negated vector would also work, but both are more invasive than fixing the offset where the mistake is.

The home-arrow expectation in `JobTests` has to change too. With the player moved to (12, 0), and the respawn point probably near the origin, the vector points along −x. Atan2 gives 180, so the arrow should read 90° rather than 270°. That test should pin down the direction. Near the respawn point the locator is hidden, so the 0 that Atan2 returns for a zero vector never shows.